The quick-start dialog field on the computers page is called `quickDiag`. The abbreviation is unclear and doesn't match the more descriptive names around it. The field should get a clear, readable name. It matters because people reading the quick-start handling should see at once what the field holds, and nothing the user sees should change.

The page keeps a `QSDDialogs.DQuickStartDialog` in an instance field named `quickDiag`, set to null at declaration. The quick-start handler creates a new dialog into that field and shows it modally with `ShowDialog(this)`, returning unless the result is OK. It then logs `SelectedAction` through `EventsManagerAudit.AuditOperation.LogInfo` and switches on the same property. "Diag" can be misread as diagnostics, so I'm renaming the field to `quickStartDialog`, which matches the dialog type and the `IsQuickStartOpened` flag nearby. This is a pure rename, so behaviour stays the same.

The declaration and every use in this handler must change together or the build breaks. Other references to `quickDiag` in the class probably exist, so I still need to search the whole project for the old name. It is a private-by-default field, so it is unlikely to be used outside the class. No new test is needed beyond a successful build. An existing check that a quick-start selection is logged and routed to the right action would confirm nothing changed.